Double-clicking a connection in the start form's list does nothing today: the measures window for that connection never opens. Leaving the grid also skips the edit check that the form otherwise runs. A double-click should open the measures view for the chosen connection.

In frmStart, DataGrid1_DoubleClick captures the mouse position and is meant to hand off to ShowMeasures. DataGrid1_Validating only calls ChckEdit. Neither sub has a Handles clause, though, so nothing ever calls them. The body of the double-click handler is probably fine as it is. The missing event wiring is the whole problem. Adding Handles DataGrid1.DoubleClick and Handles DataGrid1.Validating is the smallest fix and matches how the form's other handlers read. Wiring them with AddHandler in the constructor would also work, but it would split the wiring across two styles for no gain.

A test should load a CubeList with one local cube and show frmStart. It then raises OnDoubleClick on the grid and checks two things: that a ShowMeasures form opens titled with the list name, and that its tree lists the cube's measures. Separately, the measure editor's close path for XML sources should write its file to the same path that its load reads, so a second session finds the saved measure.